The company-selection dialog and its view model use misspelled names: "Enterpise" for enterprise and "Companys" for companies. These show up in a public list of selected enterprises, in the view model's data collection and in the list of companies that are already linked. The typos make the code harder to search and read, and they spread into tests and any code that calls them. I want these names spelled correctly everywhere they are used. Nothing else should change: selection, filtering, saving and sub-ticket numbering must behave exactly as they do now.

The window's confirm handler builds a public list, EnterpisesSelected. It walks this.Model.EnterpiseData, meaning the full data set and not the filtered view. For every item with IsSelected set, it copies djxh, nsrmc and nsrsbh into a save request. It sends that request only when the list is non-empty. After that it creates link tickets, numbering them from 0 when there is no sub-ticket list and from SubTickets.Count + 1 otherwise. The constructor feeds the ENTERPRISE_ID values of existing sub-tickets into Model.existedCompanys, and the view model uses them to drop already-linked companies, matching on djxh. The logic is fine. Only the names are wrong.

The names to fix are EnterpisesSelected, the loop variable enterpise, the view model's EnterpiseData property and existedCompanys. I will rename them in place and not keep the old spellings as obsolete aliases. These members belong to the client application, not to a published library. Aliases would keep the typos alive and give two names for one collection, which matters for a property that raises change notifications through GetValue and SetValue keyed on the property expression. I will leave the SDK types alone, such as SmzJhxtSaveBlnsr and SmzJhxtGetBsyGlqyxx. They are not ours to rename, and their odd names are abbreviations, not typos.

A rename like this compiles cleanly but can still break bindings that the compiler never checks. EnterpiseData is a bindable property, so any XAML that binds to it by name has to change with it, and I still need to check the views for that. EnterpisesSelected is a public field, so whoever opens this dialog and reads the selection afterward also needs updating. The same check applies to XAML event handler names in the related clean-up, since renaming Reflesh_Click to Refresh_Click is only safe if the markup's Click attribute is renamed too. The other small tidy-ups I am doing alongside are also behaviour-neutral: Analize_URL becomes Analyze_URL, tickets1 and tickets2 get descriptive names, and unused task variables are dropped. The order in which handled and waiting tickets are appended must stay the same.

The subtle behaviours have to survive the rename. Checked rows that are filtered out of sight are still saved, because the loop reads the full collection. The filter keeps the same item objects, so checkbox state is shared between views. A null existedCompanies means nothing is excluded. I will only change identifiers and the comments that mention them, and leave every condition and expression untouched.

The existing view-model test should pin this down. It sets existedCompanies to D2, expects FilteredData to list N1 and N3, and expects EnterpriseData to still hold two entries after a failed lookup. Once updated to the new names it should still compile and assert the same values, which shows the rename did not change filtering or loading. If there is a test that drives the confirm path, it should read EnterprisesSelected and check the sub-ticket numbering.